This layer-edit dialog still reads its data through the old `out`-style accessors for data items, grid cells, text boxes, the material list and the help lookup. We are dropping that compatibility layer and moving every dialog to the `ref` accessors of Cpl_Net, so the dialog has to build and behave the same without it. It also matters for defaults: a value such as EVAL starting at 1, or dx starting at the stored DXE, should stay in place when the key or cell is missing or empty, rather than being overwritten by the accessor.

The dialog's key handler pulls almost all of its state through accessor calls that take `out` parameters. That covers the layer keys from `SNs.getKeyList`, layer values from `pline.get` and `SNs.get` (MAT, D, SW_T, SW_D, SW_ANG, DX, DXE, EVAL, GEN, SEAL NAME and TYPE, GEN SCONS), the seal list's SZR and ASSOC, grid values from `sn_lst_dgv.getVal`, the sandwich text boxes, `matMgr.matDrawAll` and `Dlg.helpFind`. The file still has a `using Cpl_CSharp;`, and that is probably where the `out` forms live. Once that layer is gone, the calls need the `ref` forms that Cpl_Net offers, and the directive itself has to go.

The switch is not purely cosmetic. With `out`, the callee has to assign the variable and cannot read what the caller put there. So initializers such as `int eval = 1`, `double dx = dxe` before `getVal(r,c,...)`, `double sw_ang0 = sw_ang` before the text-box read, and `DataItem o = null` meant nothing to the call. With `ref`, whatever the caller put in survives when the key or cell is absent. That is what the code around these calls already seems to assume. The DXE branch only falls back to DX when the first `get` returns false. A zero `d0` is meant to be ignored. `o == null` is checked after the GEN lookup so a fresh DataItem can be made. The seal-size code in the other file relies on the same rule: it presets gd1 and ge1 to 3 and szr2 to szr before reading.

I could keep a thin local wrapper with `out` signatures so the call sites stay as they are. That would carry on the very layer we are trying to remove, and it would keep hiding the default semantics above. Calling the library's `ref` accessors directly is simpler and matches what the sibling dialogs are moving to. Those dialogs use `getKeyList`, `get`, `cfgGet` and `cfgDir` with `ref`, and one of them also drops an unused `using SolriNia.Dialoge.Controls;`.

Edge cases to watch are the places where the first value now matters. `mat` starts empty before `pline.get("SN",sn,"MAT",...)`, and because of the if/else chain that read only happens when sn is not -1. `sw_ang` is read once near the top and again in the sw_ang branch, and the second read now leaves the first value in place if the key has gone. In the FOLIE branch, `new_o.get("D",ref d)` and `new_o.get("MAT",ref mat)` write back only when they return true, so `d` and `mat` keep their earlier values otherwise. For `SEAL NAME`, `seal_name` keeps whatever it held before the call. I need to check that it is initialized before this point, because `ref` requires a definitely assigned variable. The same applies to every other variable I pass by `ref`.

Beyond this file, every caller in the project that still uses the `out` forms or `using Cpl_CSharp` needs the same treatment. The remaining dialogs and any helpers that call `Main.cfgGet` or `Main.cfgDir` probably fall into that group, and the build will point them out. The boolean returns are used the same way as before, so conditions like `sw_t_is && sw_d_is && sw_ang_is` keep their meaning.

A test should pin down the defaults. If a layer has no EVAL key, the value stays 1. If DXE is missing, the value comes from DX. If the grid cell is empty, dx keeps the DXE or DX value. If GEN is missing, `o` stays null and gets replaced by a new DataItem. Keys that are present must still overwrite, and the sandwich clamps must still apply: at least d + r for SW_T, at least 2d + 2r for SW_D, and at most pi/4 for the angle.